A few spots in the OTABlockForWebUpdateUnblock program write out names more verbosely than needed. They spell out full namespaces for types that are already imported, and they call ToString() on a value that is already a string. This clutters the code and trips up readers and analyzers. The code should read cleanly and behave exactly the same.

The main flow calls System.IO.Directory.GetCurrentDirectory() and declares parsedFileData as IniParser.Model.IniData, even though Path is used unqualified nearby. That suggests System.IO is imported, and the IniParser model namespace probably is too, since FileIniDataParser is used bare. I still need to confirm the using directives at the top of the file before dropping the prefixes. Otherwise the short names will not resolve, or could bind to some other type named IniData or Directory. In the URI segment loop, Path.Combine already returns a string, so the trailing ToString() on findPath does nothing.

I'm keeping this to simplification only. The loop bounds, the UNC check and the comment-character retry logic stay as they are, so nothing observable changes. A unit test adds little. A clean build with no new ambiguity errors, plus one run that still finds UserID.sys from the current directory, is enough to show the behavior is the same.